The sales gateway's method for queueing a sale PDF over WhatsApp no longer matches the name and parameter order that the gateway contract and its callers use. The class should expose it as one consistent, user-first signature so the build and call sites line up.

Today QueueSalePdfWhatsAppAsync takes mediaPath first, then userNo, saleNo, automatic and captionOverride, with the cancellation token last. It first checks that the media file exists and is not empty, and throws SALE_PDF_NOT_FOUND if not. Several sibling gateway methods are being renamed or reordered to put userNo first, probably to match IOracleSalesGateway. I rename this one to QueueSaleWhatsAppAsync with the order userNo, saleNo, mediaPath, ct, automatic, captionOverride, and leave the body as it is. I prefer that to a forwarding overload, which would keep two names alive for the same operation.

The main risk is positional callers. userNo and saleNo are both long, so swapping them still compiles but silently points at the wrong user or sale, and every call site needs checking. Another partial file of the class declares a method with the same parameter types. C# will not accept two bodies for one signature, so how they reconcile still needs a look. Tests should pin that distinct userNo and saleNo values reach the right sale, and that a missing or empty file still throws SALE_PDF_NOT_FOUND.